When the host reads commands interactively from the console, it prints no prompt, so the user cannot tell when it is ready for the next command. Show a "> " prompt before each interactive read. Scripted or redirected input should stay as it is, with no prompt text mixed into the output.

The command loop reads lines from either a script's StreamReader or Console.In. It already computes `echo`, which is true when a script is given or stdin is redirected. In those cases each line is echoed, so the output stays readable. At an interactive terminal nothing is written before ReadLine blocks. The cursor just sits there, and it is unclear whether the host is busy or waiting.

I want the prompt printed only when `echo` is false, right before each read, including the first. That covers blank and comment lines too, because `continue` goes back through the loop condition. I keep it inside the while condition through a small helper that writes "> " and returns true, so the short-circuit order stays as it is now. QuitRequested is checked first, then the prompt, then the read. After a quit no stray prompt appears. A test should check that redirected input produces no "> " text, and that an interactive session prints it once per read.